When a customer's AUTO_PAY value is a comma-joined concatenation such as "1,0", it never converts to exactly 0 or 1. The auto-pay setting then silently stays at its previous value instead of reflecting the customer's data. Use the first value in the list to set AutoPay.

Right now the switch feeds Data["AUTO_PAY"] straight into Core.Proxy.Converter.Convert<int?>. The comment says the field is a concatenation. Any value with more than one entry, like "1,0", probably fails to convert to 0 or 1 and lands in the default branch, which leaves AutoPay untouched. So a customer whose data clearly starts with 1 can keep a stale false. The fix is to take the first comma-separated token, trim it, and convert that. Only 0 and 1 still map to a value.

A null Data["AUTO_PAY"] has to stay null rather than throw on ToString, so I guard it first. A single value with no comma still works, because Split then returns the whole string. Empty or non-numeric first tokens should keep falling to the default. Whether Convert returns null or throws on those needs a look. I leave the invoice-flag switch above alone. Tests should cover "1,0", "0,1", a plain "1", null, and " 1 " with spaces.